The service client currently accepts whatever certificate the remote service presents: it neither checks that the certificate chains to a trusted authority nor whether it has been revoked. Responses should only be accepted from a service whose certificate validates properly, with revocation checked.

Where the client's credentials are set up, the service's DefaultCertificate is set to serviceCertificate. The Authentication settings turn validation off completely, with CertificateValidationMode set to None and RevocationMode set to NoCheck. The contract's ProtectionLevel is Sign, so messages are signed, but the certificate they are checked against is never validated. I am switching to ChainTrust so the certificate has to build a chain to a trusted root. I am choosing it over PeerTrust or PeerOrChainTrust because those depend on each host's TrustedPeople store. I am using Online revocation rather than Offline so that stale cached CRLs are not relied on.

There are edge cases. Environments that use self-signed or internal test certificates will start failing unless their CA is installed in the trusted root store. Hosts also need network access to the CRL/OCSP endpoints, and that is a deployment point rather than code. Client configuration elsewhere in the project probably needs a look, to see whether it overrides these settings. A test should pin down that the constructed client ends up with ChainTrust and Online.